The bundle-sale configuration form still turns BOM and item names into master codes using the older GeneralMasterCode set of master-type values. Other voucher forms are being moved to the shared ConstMasters values and to fully qualified references, so this form should follow. The goal is that expanding a bundle's bill of materials into the grid and showing each item's stock balance work as before, while the form no longer depends on the older value set. That keeps master-type lookups consistent across the project.

F4BomSetting loads the BOM master with C_MConfig.LoadBOMMaster. It gets the BOM's code from C_MS.MasterName2Code, passing GeneralMasterCode.BOM. For each consumed row except the last, it puts the item name into the grid. It then loads the item again from that cell's name through C_NMS.LoadItemMaster, this time passing GeneralMasterCode.Item, and uses the resulting MasterCode to get the stock balance for lblStk. Those two arguments are the form's only links to GeneralMasterCode. Related voucher forms now pass ConstMasters.Item, or fully qualified names such as MasterService.MasterType.Sale_Type, to the same MasterName2Code. The older value set is probably being phased out, or is ambiguous next to the newer one.

I will switch both arguments to the ConstMasters members: BillOfMaterail for the BOM lookup and Item for the item lookup. BillOfMaterail is spelled oddly, but that is the member's name. I could keep GeneralMasterCode with an import alias, but that would keep two sources for the same value and go against the other forms. The rest of F4BomSetting, including the stock-balance and visibility logic, stays as it is.

The main risk is the numeric value. MasterName2Code switches on the master type. If ConstMasters.BillOfMaterail or ConstMasters.Item differs from the old GeneralMasterCode value, lookups would quietly return another code, or 0. I need to confirm they match what MasterName2Code expects. I also need to check the rest of the project for other uses of GeneralMasterCode. A test should expand a known bundle and check two things: the BOM's rows appear starting at tmpRow, with tmpRow moved past them, and each item shows the same stock balance as before.